The reverse repo follow-up forms have no test. After a deal is booked on the Reverse Repo screen, users change its threshold, adjust or release frozen bond units, book margin call top-ups and clawbacks, reverse a margin record and reverse the deal itself. A regression in any of these steps would go unnoticed. I want one test that books a repo on FUND06's two bonds, goes through each of these forms in turn, and pins what each one lists afterwards and the exact sequence of messages the user sees. These forms depend on each other.

The repo and bond transaction screen tests already drive several screens through the shared harness: SignIn, OpenTab, Find, Press, WhenShown, ListedIn, DoubleClickGrid, the Answers queue for dialog replies, and the Messages record. UCRCBoReverseRepoList can book a deal, and its btnThreshold, btnFreezeControl and btnEdit buttons open FormRPReverseRepoThreshold, FormRPReverseRepoFreezeEdit and FormRPReverseRepoListing. The listing in turn opens FormRPMarginListing when its grid is double-clicked. None of this chain is tested, so I am adding it to this class.

I am writing a single test instead of one test per form because every form acts on a deal that must already exist. If I booked the deal through the screen, with FUND06, RRFI01, RRACC0601, MYR, 1,000,000 at 3.2 %, the state would be realistic and the save path would get exercised too. Seeding the deal directly into the store would skip that path. Chaining the steps also lets the listing show the combined effect of the earlier forms. It should show the raised threshold of 7.5 and the collateral value of the 800,000 units still frozen, which at a price of 101.25 comes to 81,000,000. That bond price, and whatever fixture data FUND06's two bonds and the RRFI01 counterparty depend on, still needs a check against the test store.

The test needs to cover these edge cases. In the freeze form, the first bond's units are cut to 800,000 and the second bond is deselected, so only "RRB0000601 800000" should remain listed. In the listing, pressing btnTopUp before any amount is entered must be refused with "Please insert Margin Call value." A positive top-up of 250,000 and a negative clawback of -50,000 must both be accepted and appear as the deal's margins. Reversing one margin record from FormRPMarginListing should leave only -50,000 when the list is opened again. Finally, the deal is reversed, and after the fund is cleared and chosen again the listing should report that no REPO records remain for FUND06.

Each WhenShown handler must be registered before the press that opens its form, and each confirmation reply must be queued before the press that asks the question. The freeze form's question and the deal reversal question are both answered No. The order of the queue matters because the Answers queue is consumed in sequence.

The message assertions need care. I pin the first fourteen messages in order. Index 3 is the freeze question and index 12 is the reversal question, and I blank both out so the test does not depend on their exact wording. The fifteenth message is checked only with StartsWith on "There are no any records with REPO - FUND06 - ", since it probably ends with a date. The total count of 15 makes sure nothing extra pops up.

The test should therefore pin these results: the threshold grid shows 7.5, the freeze grid lists RRB0000601 with 800,000 units, and the listing row shows RRFI01, 7.5 and 81000000. The margins read 250000 and -50000 before the reversal and only -50000 after it. The messages follow the sequence described above. I compare values through CDbl or CDec conversions so that decimal formatting in the grid cannot make the test flaky.